Several test methods in the bridge test class carry leftover numeric prefixes such as T4_, T7_, T10_ and T12_. The numbers appear out of sequence and mean nothing to a reader. Test runner output is cluttered by them. The tests should simply be named for the behaviour they check, matching the rest of the suite.

The test class in the Program.Tests namespace has four facts whose names begin with ordinal tags: T4_SavedSettingsAreCheckedByTheRunningBridge, T7_LogIn_..., T10_TheBridgesLookupsFill... and T12_Aktar_.... The numbers skip values and probably once tracked a checklist that no longer matters. xUnit does not run facts in name order by default, so the prefixes imply an ordering that the framework does not give. They only make names longer and harder to scan in test output. I'll drop the prefix and keep the descriptive remainder word for word. The bodies stay untouched, as do the Fact attributes and the doc comment on the lookups test. That keeps the change purely cosmetic.

Nothing else is being renamed alongside, but I still need to search for any string references to these method names. Filters in build scripts, trait-based selection, or docs that cite "T7_" and the like would silently stop matching. I should also check that no test ordering attribute depends on the old names. No new test is needed. The existing facts should be discovered and pass under their new names exactly as before.